In ILISP, `setq` and `set` stop after two symbol/value pairs. A form like `(setq a 1 b 2 c 3)` leaves `c` unassigned. Both should assign every pair in order and return the last value, as Lisp users expect. An odd trailing symbol with no value should still report "Too few arguments".

DefunSetq and the `set` handler both take the first symbol and its value, then check once more with TryGetSymbolArg for a second pair. Because that check is an `if`, anything after the second pair is never read. The doc comment on DefunSetq says outright that at most two pairs are handled. The fix is to turn that `if` into a `while` in both handlers so the loop keeps consuming pairs until no symbol is left. I prefer this over unrolling more cases or collecting the pairs first, because the pair-reading code is already there and the last assigned value stays in `arg` for the return. I'll update the summary to say every pair is handled.

In the tests, `(setq a 1 b 2 c 3)` followed by `(list a b c)` should give `(1 2 3)`. Quoted `set` with three pairs should give `(4 5 6)`. For `(setq a 1 b)` I expect GetArg to throw "Too few arguments" when a symbol has no value, so I'll assert that message too.